The settings-reload code and the recursive device walk use opaque local names: l0, l, ll1, list_, drv and j1. They make it hard to tell which list holds server devices, which holds a server's children, and which object holds the server's parameters. Anyone reading or changing this loading logic has to trace each variable back to where it is assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the early returns, the "last group wins" overwrite and the port and GUID fallbacks.

The reload block calls GetChildDeviceList on DrvRootDev, filtered to TBastionDevTypes.tpServer, and keeps the result in l0. It returns if that list is null. For each entry it casts to IBSubDevice, stored in drv, and takes SpecificParams as IBSpecificParams, stored in list_. From that it reads the IP, the HTTP port, the driver key and the digest password into fProtDrv.ConnectionData, and passes the GUID to SetNewConfigGUID. It then fetches all children of drv into l and returns if that is null. Otherwise it clears DeviceList, adds the server and recurses through AddDeviceChildRecursive. That helper uses ll1 and j1 for the same child-list-and-index pattern.

None of this is wrong in behaviour. The issue is only readability. list_ is the worst of these names: it is not a list at all, it is the parameter block of one server. l0 and l differ by a character but hold different things, the server collection and one server's children. drv suggests "driver" when the loop is walking server devices. The comments around the loop already describe these as groups and sub-devices. Names that match that description help.

I'll rename the locals: l0 to servers, drv to server, list_ to serverParams, l to children. In the helper, ll1 becomes children and j1 becomes i. The outer loop index j stays as it is, since it is a plain counter and renaming it adds nothing. I considered going further, for example pulling the connection-data reading into its own method or replacing the index loops. That would move code around the early returns and make it harder to check that nothing changed. A pure rename keeps review trivial.

The edge cases all have to come through untouched. If the server list is null, the method returns before anything is read. If a server's child list is null, the method returns before DeviceList.Clear, so DeviceList keeps its old contents, and any later servers in the loop are not processed. With several servers, each one overwrites ConnectionData and DeviceList, so the last one wins. A port that fails Int32.TryParse leaves HostHttpPort as it was. A GUID that fails to parse sets Guid.Empty. An empty password skips the decrypt call. The same call arguments and the same order of statements keep every one of these, and the existing comments stay valid as written.

Nothing outside this file needs to change, because all the renamed identifiers are locals or parameters-free loop variables. The AddDeviceChildRecursive signature, and its parameter name device, are left alone. Reusing the name children in both the reload block and the helper is fine, since they are in separate methods. I do need to check that no other local in the enclosing method is already called servers, server, serverParams or children, which would cause a clash. The compiler will catch that anyway.

Since behaviour is meant to be identical, a test should pin the outcomes rather than the names. Given a root with two server devices that have different IP values, the last server's IP ends up in ConnectionData. A non-numeric port leaves the previous HostHttpPort. A malformed GUID yields Guid.Empty. A null child list leaves the prior DeviceList intact. Finally, a nested child hierarchy appears in DeviceList in depth-first order after the server itself.